Two spots in the dialogfrmtools text-stream helpers put a new ComHelperTextStream into a local variable only to return it on the next line. That extra step is noise. Tidy both to return directly, with no change in behaviour, so the code reads more plainly.

In the Build property getter, the code reads the builder's text with stringBuilder.ToString(), puts a new ComHelperTextStream into a local named result, and returns that local. The base64 conversion does the same thing. It gets the encoding from encodingId, takes the bytes, makes the base64 string, wraps it in a ComHelperTextStream held in result, and returns it. The local adds nothing in either place, so I am returning the new object directly. This is purely cosmetic.

In the base64 case the return stays inside the try block. That means the catch still works as before: it calls ValvivexContainer.FailException with the same message and then rethrows. Construction order and the exceptions that can be thrown do not change. I am keeping the text and base64 locals because they name the steps along the way. No other code has to change. Existing tests should still pass without edits, since there is no new behaviour to test.